The private method that refreshes the instrument settings display is spelled "DispalyInstrumentSetting", and that typo also appears in a doc comment and an inline comment. The misspelling makes the method harder to search for and looks careless in the code. Please correct the spelling everywhere it appears in this form, with no change in behaviour.

The method is private and updates the UI according to the known LanType. In this file it is called in two places: after the mapping form's InitData in one setup path, and after CheckVersionInternal in another. It is also named in two comments. One is the Init summary, which says the dictionary created there is used by this method. The other notes that the mapping form is re-initialised after the method has already copied its string. The fix is a plain rename to DisplayInstrumentSetting. I will update the declaration, both call sites and both comments together, so that searching for the correct spelling finds everything.

Because the method is private, nothing outside this class should depend on the name. It is still worth a quick search of the project for the old spelling in case something refers to it by string, such as reflection or a designer file. Behaviour does not change, so no new test is needed beyond confirming the build and that the settings screen fills in as before.